The main-window login test sets up the seed user's menu rights by inserting new rows, which no longer fits rights data that is probably already seeded for user 1. The test should instead hide selected existing menus, so it still proves menus follow the user's rights.

Right now TheSeedUserLogsInAndTheMainWindowShowsTheMenusOfHisRights inserts two rows into tblUserRights for UserId 1: mnuPreOrder at SlNo 90 with Visible 'Y', and mnuPreCosting at SlNo 91 with Visible 'N'. Then it logs in as ADMIN and checks the main window. If the seed data now probably already gives user 1 a full set of rights rows, that insert either duplicates existing menu entries or clashes with them. Then what sGetUserRights returns, and so which menus show, is no longer clear.

I'd rather update the seeded rows than delete and re-insert them. An update turns off Visible for mnuPreCosting and Sampling and leaves every other seeded right as it is. The test then runs against real seed data, not a hand-made subset. Because Sampling is now hidden as well, the assertions further down in the test still need a look. They should pin down that both mnuPreCosting and Sampling are hidden, and that a menu the seed leaves at 'Y' still shows.